The HCX model classes, including the migration response destination type, still import from and implement interfaces in the `vmware.vapi` namespaces. The runtime bindings library now lives under `renbelia.vapi`, so these classes no longer line up with the rest of the project. Every model needs to reference the `renbelia.vapi` bindings, type and data namespaces consistently so the generated models build and convert correctly.

Right now `Nls10MigrationResponseInputDestination` pulls in six `vmware.vapi` namespaces: bindings, bindings.type, bindings.util, data, lib.connect and lib.constants. It implements the fully qualified `vmware.vapi.bindings.IStaticStructure`. Its `_HasTypeNameOf<T>` and `_ConvertTo<T>` constrain `T` on `vmware.vapi.bindings.IStructure` and delegate to `BindingsUtil`. The interconnect appliance models, such as `AppliancesStatus`, `AppliancesFilter` and `AppliancesListResponse`, need the same rename, so I'm treating this as one sweep across the model files. The alternative would be a bridging layer or type aliases, but the fully qualified names are written inline in the class declarations and generic constraints. A plain namespace swap is the least surprising option and keeps the generated shape intact.

For this file I'm also cutting the imports down to three: `renbelia.vapi.bindings`, `.bindings.type` and `.data`. That matches the import set in the sibling models. The dropped ones are util, lib.connect and lib.constants. The risk is `BindingsUtil`: it's used here unqualified, so it has to resolve from one of the remaining namespaces. The sibling models call it with the same trimmed imports, which suggests it lives in `renbelia.vapi.bindings`, but I still need to confirm that. Anything from the connect or constants namespaces would also stop compiling, so I need to check nothing else in the file uses them. A build is the main check. A conversion round-trip test through `_ConvertTo` and `_HasTypeNameOf` would confirm the constraints still bind to the new `IStructure`.